The gift dialog's corner close button is set up and positioned, but it never shows on screen. Even if it did, tapping it while the dialog is waiting would do nothing. Users need a visible corner close button that actually dismisses the dialog from the waiting state.

In DialogGift, when _buttonCloseCorner is created, its data is set to "Close" and it is placed near the top-right corner using Futile.screen.halfWidth and halfHeight. It is never added as a child, though, so it never renders. HandleButtonRelease in the Waiting state only checks for _buttonUnlock, so a release from the corner button would fall through without any effect. I'll add the button as a child right after positioning it, while it is still before the _buttonUnlock.MoveToFront() call. In the Waiting case I'll add a branch for _buttonCloseCorner that does four things: call DisableSingleTouch so touches stop reaching the dialog, unsubscribe HandleButtonRelease from its SignalRelease so a double tap can't hide it twice, call Hide(DialogAnimations.SlideUp), and record button.data in _lastPressedButtonData so callers can tell it was closed.

I still need to confirm where the SignalRelease subscription is added, probably in HandleAddedToStage, and whether the removed-from-stage path also unsubscribes. If it does, the early removal must not cause problems. A test should check two things: that the corner button is visible, and that releasing it in Waiting hides the dialog once with "Close" recorded.